On connecting, the GV200 tool's identity probe and command-box rebuild don't behave as intended. The status should show the unit's IMEI and software version. On the FMI0 page the Read button is always disabled, so saved settings can't be read back from the unit.

Right after connecting, the code queues the complex "Read IMEI & Version" command with "AT+CSUB" as its command text, then rebuilds every command box with an empty argument. The comment says the rebuilt text relies on what that read returns. The complex handler probably issues AT+CSUB and AT+EGMR itself based on the command name. If so, the command text should be a harmless final "AT" rather than a repeat of CSUB. I still need to confirm that in the handler. The device should then receive AT+CSUB, AT+EGMR=0,7 and AT, in that order. I'll also pass "EVENT" instead of "" to UpdateAllCommandBox, which probably gives the rebuilt boxes a usable default. The status text should end up containing the IMEI and "Software Version is A01V02", with no message boxes.

The tab check in the selection handler disables btnRead in both branches, so the FMI0 branch is pointless. It should enable Read on TP_FMI0 and keep it disabled elsewhere. A test should send FMI0 settings, change the ping interval and report mask, click Read, and check that the saved values come back with "Read settings successfully".